The IPduTriggeringRefConditional automation interface does not build cleanly because several of its type references point into namespaces where those types are not defined. The base entity interface, the reference-state enum ORTargetAccessErrorKind, and the master/project file types IMasterFile and IAutosarProjectFile are all addressed through sub-namespaces such as _AllInterfaces, GeneralTemplateClasses and Splittables. Sibling interfaces have the same kind of mismatch. Each of these references should resolve to the single shared definition so that the COM-visible facade compiles and every entity exposes the same types. Member names and the interface GUID should stay as they are.

Right now IPduTriggeringRefConditional derives from torneTec.SystemDesk.Components.AutomationFacade._AllInterfaces.IAutomationEntityBase, and FindChildElements returns an array of that type. PduTriggeringRefState is typed as GeneralTemplateClasses.ORTargetAccessErrorKind. The split-file properties AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile and MainSplitAutosarProjectFile use Splittables.IMasterFile and Splittables.IAutosarProjectFile. In the same file, IAutomationBase is already referenced from the root AutomationFacade namespace, and IMultiFileSplittable, ISplittable and IMultiFileSplittableMasterFiles still resolve correctly under Splittables.

The cause is inconsistent qualification across the generated interfaces. Other files point to the same base interface through Entities and through Interfaces, and this file uses _AllInterfaces. That suggests the generator guessed a home namespace for each shared type instead of using the real one. IAutomationEntityBase, ORTargetAccessErrorKind, IMasterFile and IAutosarProjectFile are defined once, directly in torneTec.SystemDesk.Components.AutomationFacade. The sub-namespace forms either fail to resolve or, at best, leave the entity interfaces disagreeing about which type they expose.

My fix is to write each of these references as a fully qualified name rooted at global::torneTec.SystemDesk.Components.AutomationFacade. I could drop the prefix and rely on the enclosing namespace, because the file sits under that root and the short names would probably resolve by walking outward. I don't want that here. These files are generated and very repetitive, and any same-named type in an intermediate namespace would silently win. Using global:: makes the lookup independent of where the file sits, and it matches the style already used in the BSW-generated interfaces, which qualify everything with global::. I am leaving the references that already resolve alone, namely IAutomationBase, the Splittables interfaces and the GenericStructure types, so the change stays limited to the broken ones.

For edge cases, the only thing that changes is which type the compiler binds each reference to. Member names, the Guid attribute, ComVisible, the SafeArray marshalling on FindChildElements and the Obsolete attributes on the master-file properties all stay exactly as they are, so COM clients should see the same layout. FindChildElements still returns an array of the base entity interface, now the root one, which is what callers iterating child elements expect. Because the Obsolete master-file properties and their project-file replacements now use the same root types, code that moves from one to the other keeps type-compatible values.

Other files have to change too. IPduTriggering, which IPduTriggeringRefConditional points to through PduTriggeringRef, has the same broken base-interface and state-enum references. IFrameMapping uses the Entities variants and the Splittables master-file types. The fix has to be applied consistently across all the generated interfaces, or the inheritance chain through IARObject will still mix incompatible base types. Any concrete classes that implement these interfaces probably need their explicit member signatures checked against the root types. The generator template itself deserves a look so the next regeneration does not bring the bad namespaces back.

To test this, the facade assembly should build with no unresolved-type errors in these interfaces. A reflection-based check should confirm that IPduTriggeringRefConditional's PduTriggeringRefState, its four file properties, its FindChildElements return element type and its base entity interface all bind to types in the root AutomationFacade namespace. The same check should confirm that the GUID and member names are unchanged. A broader check that no interface in the facade references IAutomationEntityBase or ORTargetAccessErrorKind outside the root namespace would catch the sibling files as well.